Saving and loading the FX vol rows (the FXVTSVols table) breaks because the @dataSource value is set on whatever Parameters.Add returns. With the SQLite provider we use, that return value is probably not the parameter object, so the code fails to build or the parameter is never given its value. Reads, deletes and inserts should again be limited to the current data source, with the parameter still typed as a string.

In the select, delete and insert against FXVTSVols, the code builds a SQLiteParameter named @dataSource with DbType.String, passes it to oCommand.Parameters.Add, and then sets .Value = _mDataSource on the result of that call. That only works if Add hands back the parameter. In the SQLite provider's collection, Add(SQLiteParameter) probably returns the index as an int, so the chained assignment either does not compile or never reaches the parameter that was added. The fix is to set Value on the parameter before it goes into the collection, using an object initializer in the same expression.

I am not switching to AddWithValue, because that would drop the explicit DbType.String. I am also not pulling each parameter into a local variable the way expiryStr and atmBid are handled, because @dataSource is set once and never touched again, so the initializer is the smallest change. If _mDataSource is null, the value is null either way, and dataSource=@dataSource matches nothing. This behaviour does not change. Other data-access files probably use the same Add(...).Value pattern and still need a look. A test should save rows for one data source, then load them and check that only that source's rows come back, in expiryStr descending order. It should also check that saving again for one source deletes only that source's earlier rows.